The loaders that read translated text out of the SQLite language database each pass a different database-type value when they open it. Among them are Language, translated_objects, Resources and even StaticData. The value should name what is actually opened, and every translation load should open the language database the same way. Stale using directives referring to namespaces that no longer fit should be cleaned up too.

In this result data set, LoadTranslatedLanguageFromDataBase creates a SqlLitePhyInterface with DataBaseType.Language, then queries GeneralNamedGroups by LangId and GroupTypeId. Sibling classes open the same kind of file for the same purpose but pass other values. The area-groups loader passes StaticData, the limits loader passes Resources, and the reserved-words list passes translated_objects. That spread seems to go with the enum being reorganised so that a single LanguageTranslationDataBase member covers translation loads. The limits definition load moves to GeneralDataBase. I'll switch this call to the new member and leave the path, the read-only false flag and the encoding flag as they are.

Renaming the members probably removes the old ones, so every caller has to follow. That includes the named-argument caller that now uses passwordProtected instead of encrypt. I'll also drop the InterLayer.Appconfiguration and InterLayer.Object usings here. The first differs only in casing from InterLayer.AppConfiguration and is likely stale. I still need to confirm nothing in the file depends on either. A test should load translations for a known language and check that the group names still come through.